The shared tax enumerations used by the net-income calculator now use different member names. For example, the payment modes carry their key value as a suffix, and the message kind for errors has a German name. Because of this, the calculator and its helpers no longer build. The old aliases, such as the short monthly form and the English error name, are gone. Every place that picks monthly or yearly views, checks for error messages or reads the child benefit has to use the current names. The behaviour must stay exactly as it is today.

At present this class refers to `BT_ST_Zahlungsweise.Monatlich`, `BT_ST_Zahlungsweise.Jaehrlich` and `BT_ST_Meldungsart.Error`. It uses them in four places:
- When the person has a `Lohnsteuerklasse`, it forces the tax view to monthly. Otherwise, when a `Veranlagung` is set, it forces the view to yearly.
- After `CalcNetto`, it returns a message early when that message is an error.
- It resets the view to yearly for the inner net run in the ZVE approximation.
- It requests the monthly `Kindergeld` amount.

The enum members have probably been renamed at their definition, so these references no longer resolve. The plan is a plain mapping: `Monatlich` becomes `Monatlich_8`, `Jaehrlich` becomes `Jaehrlich_1`, and `Error` becomes `Fehler`. No logic changes.

The sibling files need the same treatment:
- `Mtl` also maps to `Monatlich_8`, so the two old monthly spellings probably pointed at the same member.
- `Maerz` becomes `Maerz_03`.
- `Prozent` becomes `Prozent_10`.
- `GeringfuegigBeschaeftigt` becomes `MiniJob`.
- `Mischfinanzierung` and `ArbeitgeberFinanziert` become `Mischfinanziert` and `Arbeitgeberfinanziert`.
- `BasisRente` becomes `Basisrente_21` for the product attribute.
- The legal-form member goes the other way, from `Basisrente` to `BasisRente`. Casing is easy to get wrong there, so I'll let the compiler guide me rather than search and replace.

I'm not adding compatibility aliases back into the enums. That would keep two names for one value and invite the same drift again.

One thing I still need to check is that the underlying numeric values are unchanged. Stored settings and serialized data probably depend on them, and a rename that also shifted values would silently change results.

Tests should pin down the observable behaviour:
- A person with a tax class ends up in the monthly view.
- A person with only an assessment type ends up in the yearly view.
- An error-kind message from `CalcNetto` is still returned immediately.
- The child benefit written to the first income entry is still the monthly figure.